The master-data form has no way to add a record. A user can only edit existing rows and save them, so a new entry such as a payment account cannot be created from the screen. They need to start a blank row, type in its key and fields, and save it. A new record should start out active.

Today frmStammdaten loads its table into db.dsDaten.Tables(0), binds it to C1Stammdaten and sets the column titles. btnSpeichern_Click calls db.Update_Data(). There is nothing that puts a new row into the table. I want a "new" button that creates a row from the table's NewRow, sets "aktiv" to True and adds it to the table. Adding it this way means it shows up in the bound grid and is saved by the same Update_Data path as edits. I am not going to hand out a key. The user types the number into the first column, as the comment says, so no key generator is involved. This probably holds for every master table this form opens.

Setting aktiv up front matters because a null there probably would not save as a true flag. I still need to check that Update_Data has an insert command that covers the added row. The test should press the new button and fill the key and name cells of the fourth row with 4 and "Twint". After saving, it should read back "Twint true" for nrkonto 4.